In NativeSourceManager's mute routine, the three loops over the music, sound and voice source lists use enumerators named `enumerator`, `enumerator2` and `enumerator3`. The numbered names say nothing about which list each one walks, so it is easy to mix them up while reading or editing. The names should say which list each loop covers, with mute behaviour left exactly as it is.

The mute method first calls NativeAudioSource.DirectMute. It then walks musicSourceList, soundSourceList and voiceSourceList, each with an explicit GetEnumerator/MoveNext loop. For every source that IsPlaying, it sets the volume to 0 when muting. Otherwise it restores the game music volume for music and the game sound volume for sound and voice. The enumerators are called enumerator, enumerator2 and enumerator3, and the reader has to match the numbers to the lists. I am renaming them to musicEnumerator, soundEnumerator and voiceEnumerator.

I could rewrite the loops as foreach, which would remove the enumerator variables altogether. I am leaving the loop shape alone because it was probably written this way on purpose, perhaps to control allocation, and I don't want to change behaviour in what is only a readability fix. The Debug.Log markers, the IsPlaying checks and the volume choices stay the same, including voice sources getting GetGameSoundVolume. The only check needed is that each renamed variable is used only inside its own loop and that nothing is left pointing at an old name. No test is needed beyond making sure the file still compiles and muting still silences and restores all three kinds of source.